Right now, both MoveFrom tweens on this component always read the start point as a local position, because "islocal" is hard-coded to true. Objects that should start from a world-space point cannot be set up this way. I want users to pick local or world space for the start point per component, in the inspector, and have both tween calls respect that choice.

Right now the component builds an iTween.MoveFrom hash in two places. Each passes the Position_X/Y/Z vector, MoveTime, MoveDelay, the ease and loop type strings, and "islocal" set to the literal true. The comment above the first call says outright that this makes the point local. The cause is that literal. Nothing in the component can change it, so world-space starting points are impossible. My fix is to pass an isLocal value instead of true in both calls and reword the comment to cover both cases. Changing just one call would make the two code paths behave differently, so both must change.

Part of this is a check, not an edit. The isLocal field has to be declared on the class as a public bool so it shows in the inspector, and I need to confirm that. Its default matters. If it is true, existing scenes keep today's local behaviour. If it is false, they would quietly switch to world space. A test should pin down that with isLocal true the object starts at the local offset, with false at the world point, and that both tween paths agree.